The ARP helpers that delete and set entries can leak unmanaged memory and hide failures. If anything throws after the native buffer is allocated, for example a bad MAC string or a parse error, the buffer is never freed. Deleting an entry also reports success (0) when the ARP table cannot be read or when an exception occurs, so callers cannot tell a real failure from "nothing to delete." The buffers should always be released, and deletion failures should come back as a nonzero result.

Right now `DeleteArpTable` and `SetArpTable` each allocate with `Marshal.AllocHGlobal` inside the try block and call `Marshal.FreeHGlobal` at its end. Any exception between those two points skips the free, and the empty catch swallows it. In `SetArpTable` that path is real: a null from the MAC conversion makes `Marshal.Copy` throw. In `DeleteArpTable`, `result` starts at 0, so the method returns 0 in three cases: when the second `GetIpNetTable` call fails, when `IPAddress.Parse` throws, and when anything later throws. Callers read 0 as success, so these failures look the same as "no matching entry."

I'll declare each pointer before the try, initialised to `IntPtr.Zero`, assign it inside, and free it in a finally. `FreeHGlobal` on a zero pointer does nothing, so an exception before allocation, such as a bad IP string, is still fine. I prefer this to adding a free inside the catch, because the release then happens on every exit path. In `DeleteArpTable` I'll store the `GetIpNetTable` return code in `result`, so a failed query is reported with its own error code, and the catch will set `result` to -1. A table that reads successfully with no matching row should probably still return 0. `SetArpTable` already starts at -1, so it only needs the finally. The sibling ARP helper has the same two methods and needs the same fix, so the two stay consistent.

A test should check that `DeleteArpTable` returns nonzero for an unparsable address, and that `SetArpTable` returns -1 for an invalid MAC without faulting. A leak is hard to assert directly, so these tests mainly pin down the reported results.